The test suite covers the engine-level helpers, but the game's own small utilities have no tests at all: the find-list pair sorting in chUtils, the attack-flag and skill helpers in Constants, ResizeAsset's iPad-only layout adjustment, and TextureManager's load-and-lookup behaviour. A regression in any of them would go unnoticed until it showed up in play, and the iPad path is hard to check by hand. I want tests that pin down how each of these behaves today, including the iPad and non-iPad cases of ResizeAsset, so later changes can be made with confidence.

The existing test class exercises engine utilities. Its last test checks that a failed web request reports an error through hasError. Nothing touches game-level code such as chUtils, Constants, ResizeAsset or TextureManager. I'll put these tests in a separate class next to the engine ones, so the split between engine and game helpers stays visible.

For the pure helpers I only need plain assertions. Sorting a list of chUtils.Pair<CharaBehavior, float> with chUtils.CompareFindList should order it by Length ascending. I'll also set Length on one pair and read it back, because callers rely on updating the distance in place. The characters can be null, since only the float matters to the comparer. For Constants I'll combine FIRE and POISON with AddAttackFlag and check GetAttackFlag both for a set flag and for an unset one (ICE). I'll assert the exact text "FIRE POISON " from getAttackFlagString, trailing space included, because that is its current output. I'll also pin HEALER mapping to GREEN mana, SHOOT_SPREAD counting as an attack on an enemy while LOCKED_HEAL does not, and LOCKED_HEAL being a lock-type skill.

ResizeAsset is the subtle one. Its arrays m_UIAssets, m_scale and m_position are private serialized fields. I could make them public for the test, but that widens the component's surface just for tests. Setting them through reflection with NonPublic | Instance keeps the component as it is, so I'll add a small Set helper. I'll run the same scenario twice, starting each pass from Engine.Fresh. One pass uses a 1024×768 screen, which I take to be the iPad case, and the other uses 960×640. After one frame, the non-iPad asset must keep its scale of one and its position (1, 2, 7). On the iPad, scale becomes (2, 3, 1), so the configured z of 0 does not collapse the scale to zero. Position becomes (5, 6, 7), so the asset's own z survives. Those z components are the edge cases most likely to break.

For TextureManager I'll write a tiny file named face.jpg into the fresh engine directory. Loading it twice must return index 0 both times, so a repeat load does not add a second entry. IsExist("face") must be true straight away, before the texture is ready, which shows that lookups use the file name without its extension. Loading is probably asynchronous, so I'll pump frames with Player.RunUntil, bounded at 5 seconds, until GetTexture("face") is non-null. Then GetIndex must give 0, and the lookups by name and by index must return the same object. UnloadAll must clear the entry. The bytes are not a real JPEG, so I still need to confirm that the manager hands back a texture object anyway; if it doesn't, the test needs real image data.

The file probably also needs using directives for System.Collections.Generic and System.Reflection, if they aren't already there. The test project has to reference these game types too. I'll check that before relying on it.